Two transport classes break when they are used before being started or opened. Calling `BroadcastAsync` on a `UdpServer` before it starts receiving fails with a null reference, because there is no client to send with. Reading from a `SerialPortConnection` that was never opened fails as well. Both should behave sensibly. A broadcast should at least try to send, and a read on an unopened port should return zero bytes, the same as reading from a closed connection.

It looks like `UdpServer` creates its UDP client only when receiving starts. `BroadcastAsync` then uses that field, which is still null, so the call throws a NullReferenceException before anything goes out. `SerialPortConnection.Read` probably touches the underlying port object without checking that the port was opened. The connection test just above already expects a closed connection to report `IsOpen` false and return 0 from `ReadAsync`. I want an unopened serial port to match that rather than throw. The fix is to give the UDP server a client to send with when it has none yet. The serial read should return 0 when the port is not open. I should also check `ReadAsync` and the write paths on the serial connection for the same gap.

The tests need to stay independent of the machine. Whether a broadcast actually leaves depends on the local network, so the UDP test records any exception and only asserts that it is not a NullReferenceException. It uses free ports so it cannot collide with other tests. The serial test uses a device path that will almost certainly not exist, `/dev/ttyS99`, and asserts that `Read` into a 4-byte buffer returns 0 without ever calling open.